When the server sends `expiresIn` as something other than a number, such as the string "60" or null, the captcha fetch and the sign-in fail outright. They should still succeed and treat the expiry as zero. A badly typed optional field should not block users.

The captcha parser reads `expiresIn` by chaining `TryGetProperty` with `e.TryGetInt32(out int t)`, falling back to 0. That looks tolerant, but `JsonElement.TryGetInt32` throws `InvalidOperationException` whenever the element's `ValueKind` is not `Number`. So a string or null value escapes as an exception instead of falling back to 0. The Base64 decode just above already returns null on bad input, but nothing catches this throw. The sign-in parser uses the same pattern on `expiresIn` and breaks in the same way.

I'd rather add a `ValueKind == JsonValueKind.Number` guard before `TryGetInt32` than wrap the read in a try/catch. It matches the `ValueKind == String` checks already used for `playUrl` and `token`, and it keeps the 0 default in one expression. I'm not going to parse numeric strings like "60". Zero is the documented fallback, and guessing the server's intent isn't my call.

I'll apply the same guard in both places. The tests should pin down two cases. A login whose `expiresIn` is the string "60" should still return Success with `ExpiresIn` 0. A captcha whose `expiresIn` is null should still return a challenge with `ExpiresInSeconds` 0.